Every quiz and trial class has two level methods, and their names say the opposite of what they return. `Value()` returns the top difficulty level, and `Maximum()` returns the lowest or starting level. Anyone reading `new AdaptiveLevel(Value(), Maximum())` or changing a quiz's range gets it backwards. One comment already has to explain that "Maximum is 0 here".

I want these methods renamed so their names match their meaning: one for the highest level and one for the level a quiz starts at. Every class and call site should keep its current numbers and behaviour.

Today each quiz or trial implements two methods, `Value()` and `Maximum()`. In several classes they sit in a region labelled "ICounter Members". `Value()` returns `LevelMax` or a literal such as 2 or 1. `Maximum()` returns `LevelMin` or a literal such as 1 or 0. Constructors then pass them as `new AdaptiveLevel(Value(), Maximum())`, sometimes through `this.` or `base.`. So the method called "Maximum" actually supplies the smaller, lower bound. "Value" says nothing about being the top level. The bug risk is plain: someone tuning a quiz edits the wrong method.

I will rename `Value()` to `HighestLevel()` and `Maximum()` to `InitialLevel()`. "Minimum" is the obvious alternative, since the fields are `LevelMin`/`LevelMax`. However, the second constructor argument is probably where the adaptive level starts, and "InitialLevel" says that more usefully to someone adjusting difficulty. I am keeping these as methods with the same signatures rather than turning them into properties. One class marks them with `SpecialName`, and a shape change would widen the edit for no gain. Only the names change. Every return value stays exactly as it is: `LevelMax`/`LevelMin`, 2/1, 2/0 and 1/0.

This is a cross-cutting rename. The `ICounter` declaration, probably elsewhere, has to change in step. So does every implementing class across the Quiz, Puzzles, App.Quizzes and Exercises3 namespaces. So does every construction site, including the `base.` calls in derived classes and the fully qualified `Core2.AdaptiveLevel` ones. Any other callers of the old names, such as UI code reading the level range or explicit interface implementations, still need a search. A stale name in a class that also inherits the interface method could compile but bind to something unintended. One comment in the times-table choice puzzle still refers to "Maximum is 0". I should look at whether it needs rewording so it does not point at a name that no longer exists.

A test should pin down, for each quiz type, that `HighestLevel()` and `InitialLevel()` return the same numbers the old methods did. It should also check that the `AdaptiveLevel` each constructor builds gets the same two arguments in the same order. The order matters most: swapping the two calls while renaming would silently invert a quiz's difficulty range.